The padding test that runs every padding routine with a 5-second timeout blocks a thread while it waits on each call. This is sync-over-async in an xUnit test and can tie up the test runner's threads. The test should wait for each routine without blocking, and still flag routines that hang.

Right now EveryPaddingRoutineLogsAndReturns is a synchronous void test. For each routine it starts Task.Run(() => method.Invoke(null, null)) and then calls call.Wait with a five-second TimeSpan. If Wait returns false, the routine's type and method name go into stuck. Wait blocks the test thread for the whole time. Under xUnit that is sync-over-async, and it is probably what analyzers or the runner are complaining about. I'll make the test an async Task and replace the blocking wait with Task.WhenAny(call, Task.Delay(five seconds)). A routine counts as stuck when the task that finishes first is not call. The timeout stays the same and stuck gets the same entries.

Unlike Wait, awaiting WhenAny doesn't rethrow when call faults. A faulted call still finishes before the delay, so it is not marked stuck. Any later inspection of the call's outcome probably needs a look to make sure faults are still caught. The console redirection around the loop also needs checking, so that Console.Out gets restored after each await.